The three legend-array handlers in the quantities form use meaningless local names such as array, num, num2, num3, num4 and dictionary. That makes it hard to see what each value is for: which number is the copy count, which is the spacing, which dictionary holds the text annotations, and where the loop over count columns starts and ends. I want these locals renamed so the code reads on its own. Behaviour must not change at all. The array direction, spacing, copy counts and the order in which legend text slots are filled all stay exactly as they are.

There are three click handlers here: the one that arrays the selection by visible grid rows, miArrayFields_Click, and miArrayTable_Click. They all follow the same pattern. Each takes the current selection and calls TransformationUtils.ArrayElementsWithoutAssociation with a count and a displacement vector built from 500.0 converted through DUT_MILLIMETERS_ToApi. It bails out if the result is null. It then hands the arrayed elements to AnalyzeQuantities.GetLegendElements, which fills three dictionaries by ref. Finally it walks rows or columns and pushes strings into the second dictionary through SetLegendAnnotationParameters, with intNo advancing one slot at a time. The comments already explain most of this. The variable names work against them, though. "num" is the copy count, "num2" is the spacing, "array" is the list of arrayed elements, and "dictionary" is the text-element map that sits beside areaElements and oRoomLinkedElements. Inside the row loops, "num3" and "num4" are the first count column index and the last column index.

The fix is a pure rename inside each method body. I'll use arrayedElements, copyCount, spacing, textElements, firstCountColumn and lastColumn. The names come from the roles that the surrounding code and comments already describe. The neighbours of the dictionary, areaElements and oRoomLinkedElements, already carry descriptive names. So calling the middle one textElements matches both its position in the GetLegendElements call and the comment about legend text elements. I'm keeping intNo, groupingField, item, row and the loop variable i, because they are already readable or conventional.

I could pull the three duplicated array-then-fill bodies into a shared helper, since the two row-based handlers differ only in the count source, the cell accessor and whether the row filter is cleared. I'm not doing that here. It would change structure, and it would make a rename harder to check against the old code. The odd switch on the literal "V" also stays as is. The comment explains that it always takes the vertical branch, and rewriting it is a separate decision. The rename doesn't need to change that branch logic.

This is a rename, so I need to be careful about the ref arguments. GetLegendElements and SetLegendAnnotationParameters both take the dictionary by ref. The renamed local has to be the same variable in every call in a method, or the text slots would be written into a different map. Every call site in each method must switch over together. intNo is also passed by ref and is not renamed, so the slot counting is untouched. The loop bounds stay inclusive, from firstCountColumn up to and including lastColumn, where lastColumn is the column count minus one inside checked. I must not change that comparison while renaming.

Nothing outside these methods refers to the locals, so no other code needs to change. The names are method-scoped, so the same new names can be reused in all three handlers without collisions. The spacing sign also stays the same: it is negated for the vertical vector and positive for the horizontal one.

A test would be hard to write against Revit directly. The useful check is behavioural equivalence. For a fixed selection and table, each handler should produce the same number of copies, at the same offsets, with the same strings written to the same text slots in the same order, as before. Failing that, a build plus a careful review that every old identifier maps one-to-one onto its replacement within each method is the real guarantee here.